Two Shift Change tests each spell out, step for step, the same long sequence: turn on inventory tracking, open Shift Change, enter a manual count of 0 for the resident's single order, press Reconcile, and sign with the administrator's password and the nurse as witness. Having this in two places means any change to that flow, such as a renamed control or new credentials, must be made twice and can easily drift. I want that setup written once and used by both tests, with each test's own checks and behaviour left exactly as they are.

Today the test that checks the witness on a shift change attempt and another test in a second file both start with the same block. It calls TurnOnInventoryTracking, opens Shift Change through MainForm.ShowShiftChange, takes the ShiftChange content and its radGridView1, selects the single row and the ManualCount column, and edits the value to 0m. It then clicks btnReconcile and fills tbUserPassword, tbWitnessName and tbWitnessPassword on ctlReconcileAcknowledgment with "Admin#2024", "nurse" and "Nurse#2024". Finally it clicks btnDone and pumps for 300. The copies match line for line. The only difference is indentation.

The need is plain duplication of a multi-step UI script. It is brittle because it reaches controls by field name through ScreenHost.Field. Any rename of those fields, or any change to the seeded passwords, would have to be found and fixed in both places. I will pull the sequence into one private static method that takes the ScreenHost, with a short summary saying what it does. I considered a parameterised version that takes the count or the witness. Neither caller varies anything, though, so extra parameters would only add noise. I am also keeping the nested ObjectsDatabase.Run and Run wrappers inside each test rather than folding them into the helper. Each test has its own assertions and follow-on steps inside that lambda, so those wrappers stay where they are.

The main thing to check is reach. The method is private static in this file, and the other file must be able to call it. That only works if both files are parts of the same class, probably a partial test class in GalsaNex.Tests.Main. I still need to confirm that, or else widen the method's access. The helper has to keep the trailing Pump(300). The first test asserts straight away against tblShiftChangeAttempt, and the second reopens Shift Change, so both depend on the sign-off having finished.

No new behaviour is added, so no new test is needed. The existing tests should still pass unchanged. The assertion that the attempt row reads "1 Nurse", and the history dialog check that follows in the other test, are what show the extracted sequence still reconciles and signs as before.